When tabbing out of the first or last element of a managed property page, focus should go back to the native dialog container. Today the panel posts the "move focus" request to the container but then keeps on with its own focus-move logic. Focus can then end up in the wrong place or move twice. Once the request has been handed to the container, the managed side should stop.

In this branch the helper works out whether the direction is FocusNavigationDirection.Next or not. It maps that to tab_EValvaRenTabFromManagedPanelItem.FOCUS_NEXT_ITEM or FOCUS_PREVIOUS_ITEM and posts USER_PREFS_DIALOG_TAB_FROM_MANAGED_PANEL to the panel container. After that, control falls out of the block and goes on to the code that reads Keyboard.FocusedElement as elementAfterMoveFocus and handles the move on the managed side. The request is posted rather than sent, so the container probably acts on it later. Meanwhile the managed code may still move focus inside the panel, and the two moves conflict.

The fix is to leave the enclosing loop or switch with a break right after posting. I am choosing this over guarding the later code with an extra condition because the handoff is the end of this path. I still need to check what follows the enclosing construct, so that skipping the rest does not skip cleanup or leave the key event unhandled. A test should tab forward past the last item and backward past the first one. It should check that exactly one container message is posted and that managed focus is left as it was.